The STL compile controller no longer builds against the reworked shared compiler enumerations and argument types. The status-flag and action members it uses for syntax, parameter and initial-value checks have been renamed. The argument's source no longer exposes the symbol table directly. A few imported namespaces are now unused or gone. The controller needs to build again and keep its behaviour: the same error flags on syntax and parameter failures, the same dispatch of the initial-value array check, and the same symbol lookup for parameter names. Until then the S7 compiler cannot be built or used.

Today the controller refers to compiler enum members that no longer exist under those names. On a failed syntax check it builds a flags value from the response. It ORs in one flag when IsOperandInvalid is true and another when IsOperationInvalid is true, so both can be set at once. A failed parameter check records a single parameter flag. The Call dispatcher sends a dedicated action to CheckInitialValueOfArray and returns false for anything unknown. The parameter normalisation path reads arg.Source.SymbolTable directly to test whether a name exists and to fetch the variable's canonical name.

The cause is the shared rework of EVPCompilerStatusFlags and EVPCompilerAction, along with the argument source type. The neighbouring SCL controller, the manager and the disassembler already use names such as ClearBuffer, Disassemble and Scl. This file has to follow. I map each old member to the one with the same meaning. InvalidOperand becomes OperandInvalid and InvalidOperation becomes OperationInvalid. InvalidParameter becomes CallParameterInvalid. InitValueArrayCheck becomes CheckInitialValue. The OR-combination and the CheckSyntax and CheckParameter action tags on the error items stay as they are. Only the flag values change.

For the symbol table, arg.Source no longer seems to be typed as a code unit, so SymbolTable isn't reachable from it. The SCL controller now casts blockCodeUnit to IVPItem, which points the same way. I'll cast the source to IVPCodeUnit at both lookups. That is smaller than changing the argument classes, which other compilers share. An as-cast with a null check would hide a wrong source type as "variable not found" and quietly change how names are rewritten. A hard cast at least fails loudly. Sources passed to a parameter check are probably always code units, but I still want to confirm that at the call sites that build VPCompilerParameterCheckArguments.

The lookup logic itself stays the same. The '#' prefix is stripped for the query. The non-short-circuit '&' still evaluates both sides. A known variable without '#' still gets its canonical name and the prefix, and if VariableByName returns null the original text gets the prefix anyway. I'll drop the usings for VPSystemException, OutputManagement.Interface and VPObjectTypes. Nothing here seems to need them any more, and at least some of those namespaces have probably moved or vanished. If a removed namespace still supplies a type somewhere in the file, the build will tell me. The IVPCodeUnit cast needs its namespace in scope, and I need to check whether an existing using already covers it.

Other code still needs a look. Any caller that matches on the old flag names, such as error presenters or UI code filtering on InvalidParameter, has to switch to the new members. So does anything that builds arguments with the old initial-value action, otherwise Call falls into the default branch and returns false without any error. I'm assuming the numeric values may have changed, so persisted or logged flag values shouldn't be compared across the rename.

Tests should cover four things. A syntax error with only an invalid operand should produce only OperandInvalid. One with both invalid operand and invalid operation should produce both bits. A failed parameter check should yield an error item tagged CheckParameter with CallParameterInvalid, plus the response's error number and arg.Error's message. Call with CheckInitialValue should reach CheckInitialValueOfArray and not return false by default. Finally, a parameter written without '#' that exists in the source's symbol table should come back as '#' plus the canonical name. An unknown name should pass through unchanged.